When Stop has to abort a 5130 polling thread that is stuck on a slow link, polling can never be started again on that device. Stop should also be reliable otherwise: a Start right after Stop should begin polling, and disposing the object while polling is running should not crash the thread on closed events.

Today Stop signals the thread, waits, and aborts it if it does not finish. After an abort, the thread's own exit code probably never runs, so isPollingStarted stays true. A later Start then treats polling as already running, and nothing polls. Even on a clean exit, the thread sets pollingStopped before it clears isPollingStarted. Stop can therefore return while the flag is still true, and an immediate Start can be refused. Dispose also closes eventStopPolling, pollingStarted and pollingStopped without stopping the thread first. The existing comment admits that the thread's next Set or WaitOne then throws ObjectDisposedException.

I'll clear isPollingStarted in Stop right after Abort. I'll also reorder the thread's exit so it resets pollingStarted and clears the flag before setting pollingStopped, so the signal means "fully stopped". Dispose will call Stop before closing the events, and I'll drop the old warning comment. The other polling families need the same Dispose change, and the 4500 and 4533 exit order should match. A test should put a link in hold so commands outlast Stop's wait, then start and stop polling, release the link, start again, and check that new commands are sent.